The shared delegate cache has piled up duplicate and badly named helpers. PolyPointWorldPosition and GetPointXyz both return a member end's EndPoint. IsChangedFlag duplicates a change-state check. Other members are near-identical "Alt" copies. Readers cannot tell which helper to use. The cache should keep one clearly named helper per purpose, and callers should keep their exact behaviour.

In this file, the column/beam export reads end points through DelegateCache.Instance.PolyPointWorldPosition, and the wall orthogonality check reads them through GetPointXyz. Both simply return MemberEnd.EndPoint. I'm renaming the first to GetEndPoint and removing the second, so both call sites point at GetEndPoint. Behaviour doesn't change, because the body is identical. The Find over the changed-member information also moves from IsChangedFlag to IsChanged. IsChangedFlag tests State == EnumState.変更. The IsChanged I'm switching to still needs a look to confirm it tests the same thing. If it checked something else, records that aren't in the 変更 state could be picked up, and `continue` would be skipped in the wrong cases.

Renaming in place beats adding wrappers, because wrappers would just keep the duplication alive. Every other reference to the deleted members (GetElementId, the Alt variants, GetHo/GetHp) has to be moved in the same pass, or the build breaks. A test should pin the end-point list order for a four-point wall and confirm that which member gets picked as "changed" stays the same.